Report info files that have no Workfile section crash as soon as the workfile items are read. Removing a workfile item by file name does not reliably remove it. Saving a report whose contacts or workfile were never read can drop or mishandle those sections. Saving can also fail on the WorkSure PowerView settings when they were never touched. Reading, removing and saving should all work on any report, including older or minimal ones, without losing data.

The `Workfile` getter lazily builds `m_oWorkfileObjects`. It selects the "Workfile" node under `m_xMainNode` and calls `SelectNodes("WFItem")` on the result without checking it. A document without that node therefore throws a null reference. I'll create and append an empty "Workfile" element, using `m_xMainNode.OwnerDocument`, when none exists, so the rest of the getter runs unchanged and yields an empty dictionary. In the remove-by-file-name method, the item is found by file name, but it is then removed by `oWorkfileItem.ID`. The dictionary is keyed case-insensitively, and its key is probably the file name, not the ID, so I'll pass `strFileName` through to `RemoveWorkfileItem` instead. I still need to confirm which key that overload expects.

In `Save`, the contacts and workfile regions re-select their XML nodes and rebuild them from the in-memory collections. If nothing ever accessed `Contacts` or `Workfile`, those collections are probably still unloaded. I'll read both properties into locals at the start of each region to force the lazy load before the nodes are rewritten. The PowerView lookup reads `m_WorkfilePowerViewInfoSettings.RepInfoBaseNodePath` straight from the backing field, which may be uninitialized. Going through the `WorkfilePowerViewInfoSettings` property is probably what initializes it. Tests should load a document lacking a Workfile node, remove an item by file name with different casing, and save without touching contacts or workfile. Then they should check that the existing entries survive.